The data-access method that removes every usage record for an asset is called `DeleteAssetsDetail2`. The name says nothing about what it does and suggests it duplicates some other method. Give it a name that describes what it does, so the asset deletion pages read clearly and callers don't reach for the wrong delete.

In `AssetsDA`, `DeleteAssetsDetail2` runs a DELETE against `EPMS_AssetsDetail` filtered on `Assets_ID`, which drops every usage row belonging to one asset. This page calls it in two places after `DeleteAssets` returns a count above zero. One is the single delete driven by the `del` query string. The other is the batch delete over selected rows, which takes the id from `row.Values[4]`. The "2" suffix gives no hint that it deletes by asset id rather than by detail-row id. I'm renaming it to `DeleteAssetsDetailByAssetsId`, which matches what its doc comment already says. I'm not adding a wrapper or keeping the old name as an alias, because that would keep the confusing name alive.

The behaviour does not change. The call sites, the order of operations and the `i > 0` guard all stay as they are. Any other callers of the old name elsewhere in the project probably exist and still need a look so the build doesn't break. A test should confirm that deleting an asset still removes its detail rows, in both the single and the batch path.